The XML doc comments in the ApplicationEntry control are confusing. The class-level description sits on the hostApplication field instead of the class, so the field carries two stacked summaries. The constructor comment has a typo ("containter"), and the descriptions of hostApplication call it a reference "as normal", which says nothing. Tooltips and IntelliSense should describe the class and its members correctly.

The summary that explains what ApplicationEntry is — the container for an application, holding things like its icon and ExecuteMode — currently sits inside the class body, directly above the second summary for the hostApplication field. Because of that, the class itself has no documentation. The field gets two summary blocks, and the tooling probably shows only one of them or merges them. I will move that paragraph above the partial class declaration so it documents the class. The field then keeps a single summary.

I will also rewrite the vague "refers to an object of this applications as normal" wording. Both the field summary and the constructor's _hostApplication param will say it holds the details of the application this row shows, so the two descriptions agree. I will fix "containter" to "container" too. Only comments change, so behaviour stays the same and nothing needs testing beyond checking that the project builds and the doc output looks right.